Exports lose or hide data in several ways. Exporting all folders to mbox only includes the folders that happen to be ticked. A failed split or mbox conversion ends silently, and the user thinks it worked. The intermediate storage and mbox writer are never closed, so the output may be left incomplete or locked. Two contacts with the same display name overwrite each other's vCard. When a target folder already exists, the copy can land in the wrong place. Every folder and contact should reach the output, and any failure should be reported to the user.

There are two mbox paths in ExportForm. In the ticked-folders branch, a PersonalStorage is created in the output directory, filled by CopyCheckedNodesToStorage, and handed to an MboxrdStorageWriter through MailboxConverter.ConvertPersonalStorageToMbox. The all-folders branch does the same apart from the intermediate file's name, including the call to CopyCheckedNodesToStorage, and its own comment admits that only ticked nodes are used. So "all folders" really means "whatever is ticked", which is wrong. I want that branch to walk every child of folderTree.Nodes[0] and pass each one to CopyNode, with mboxSource.RootFolder as the parent, the same way the all-folders PST copy does. That way ticks have no effect on it.

Neither branch disposes the storage or the writer. The mbox file probably isn't fully flushed, and the intermediate file stays open after the export. I'll put both in nested using blocks, with the writer inside the storage, so the writer closes before the storage does. The intermediate file should still remain in outputDirectory, as the comment says. I only want it closed.

The split try and the mbox try in the all-folders path both use an empty catch (Exception). I'll show a MessageBox with the exception message, using the same caption key and Hand icon that other error dialogs use. The filter `when (!(ex is ThreadAbortException))` keeps a thread abort from raising a dialog during cancellation. The split path still calls CompleteSplitProgress after the catch, so the bar fills either way, now after the message. The mbox path still completes the bar only inside the try. I need to check the comments so they describe this accurately.

SaveContact builds its path from the display name plus the vCard extension and saves straight to it. Its doc comment openly says it skips GetUniqueFilePath, unlike the other writers, so a second "John Smith" overwrites the first. I'll route the path through GetUniqueFilePath with the same extension and rewrite the comment to match.

In the folder-copy routines, when adding the target subfolder throws (probably because it already exists), the fallback calls FindFolder(targetStorage.RootFolder) and reads foundFolder. FindFolder appears to match by a key that is later repointed at the source store. Using it against the target store therefore probably returns something unrelated, or a stale foundFolder from an earlier search, and items get copied into the wrong folder. The correct folder is simply the existing child of parentFolder with currentFolderName. So parentFolder.GetSubFolder(currentFolderName) is the fallback, in all three places it appears. The later FindFolder(this.storage.RootFolder) calls against the source stay as they are. One edge case still needs a look: whether GetSubFolder can return null when the add failed for some other reason.

For tests, the store fixture should hold two contacts with one display name in the contacts folder. Exporting contacts should then give the plain name and a second, numbered file, with nothing lost. An all-folders mbox export with some nodes unticked should still contain every folder's mail. The test helper could collect the dialogs it dismisses, so that a failing split or conversion can be checked for a reported error and a successful run for no error dialog.